On the rewards screen, tapping the Facebook button in the feedback popup should only open the Facebook page. Today the rating path seems to react as well, and "GotoRating" can appear in the output. Only the action of the popup that is actually on screen should fire, so the recorded feedback and rating choices stay correct and each popup keeps its own panel art.

Today the rewards setup in MenuScenes creates FeedbackPopup and RatingPopup with Shown, so each popup's root object is itself the textured panel ("FeedbackPanel" or "RatingPanel", depth 2). The Facebook and Rating buttons are children of those roots and sit at the same spot, 480,260. Both roots also go through the foreach over the shown rewards objects. My guess is that showing or hiding a popup acts on the root's own texture and not cleanly on the whole subtree. The hidden popup's button may then still take the tap at the shared position, which would explain GotoRating firing when only Facebook was tapped.

I'll make each popup root a plain container with Make and give it a child named "Panel" that holds the texture. The buttons stay children of the root, so the popup is just a group of panel plus button. I prefer this to moving one button elsewhere, which would only hide the overlap. The screen dump will then list Rewards/FeedbackPopup/Panel instead of a texture on the root, so any test that matches the old line probably needs a look. The menu test should check that the Facebook tap shows the Facebook URL, records ClickedFeedback, leaves RatingPopup off screen, and never outputs GotoRating.